Filters built from multi-value parameters produce wrong or invalid SQL in several cases. A "<>" comparison against a list of values does not become a proper NOT IN. Any right-hand text that merely contains the letters NULL (for example a column like NULLABLE) is treated as a NULL comparison. A list holding only NULL yields an empty IN (). Long lists mixed with NULL are not split under the per-list limit, and long NOT IN lists are split and joined with OR, which inverts their meaning. All of these should produce correct SQL.

Today the parameter-list handling only runs when the comparison operator is "=". There, a parameter's value count goes into paramCount, and a "*" in the values turns the operator into LIKE. A "<>" against a multi-value parameter skips all of this, so it never gets the list treatment. I want "<>" to enter the same block. The LIKE rewrite must stay limited to "=", though, because turning "<>" into LIKE would flip the meaning. A negated wildcard is out of scope for now.

The NULL branch is triggered by a case-insensitive Contains("NULL") on rightText. That also fires on identifiers or literals that only contain those letters. A word-boundary regex, \bNULL\b with IgnoreCase, keeps the intent and drops the false matches. I need to check that System.Text.RegularExpressions is imported in this file, and System.Linq too, for the Where and Select I plan to use.

Inside the NULL branch, the code builds "(left IN (sb) OR left IS NULL)", using AND for the NOT variants. When NULL was the only value, sb is empty and the result is "IN ()", which is invalid. I will drop the IN part entirely in that case. The branch then blanks compareText and leftText, so the later code that splits lists of MaxORParam or more values would act on the already composed expression. To avoid that, I split sb here with SplitTextByCount when paramCount reaches MaxORParam, skip blank chunks, and join the chunks with the same addOper. I also make the later branch take the simple path whenever compareText is empty. Separately, that later chunking joins pieces with " or " even for NOT IN, which turns "not in A and not in B" into a near-tautology. For NOT IN it has to join with " and ".

Tests should cover these cases:
- "<>" with several values gives NOT IN.
- "<>" with a "*" value does not become LIKE.
- a right side containing NULLABLE is not rewritten.
- a list of only NULL gives just "IS NULL" with no IN, or "IS NOT NULL" for the negated form.
- NULL plus at least MaxORParam values yields several IN groups under the limit.
- a large NOT IN without NULL is joined with AND.